Amounts read from column H of the Excel sheet come out wrong on machines whose regional settings use a comma as the decimal separator. A text cell such as "10000.0000-" is parsed with the local culture, so its point is not taken as a decimal separator and the amount ends up far too large or as zero. Numeric cells also turn into locale-dependent text before parsing. Debit and credit amounts should be read the same way on every machine, whatever the Windows regional settings are, so that imported bookings match the sheet.

Right now colH is built by calling ToString() on whatever get_Value returns for column H. For a numeric cell that is a double, so the text uses the current culture's decimal separator. For a text cell like "10000.0000-" the text is kept as it is, with a point. The code then splits on '-' into bedrDebet and bedrCredit and runs decimal.TryParse with no culture, which is the current culture again. On a comma-decimal machine the point in the text cell is not read as a decimal separator, so the amount is wrong or the parse fails. A failed parse silently leaves the value at 0, as the existing comment says.

The cause is that the two cell kinds disagree about the separator, and the parse relies on the machine. I don't want to parse with the current culture and convert text cells to match it. The sheet's text amounts always use a point, so the simplest consistent choice is invariant culture throughout. I turn the cell value into text with Convert.ToString(value, CultureInfo.InvariantCulture). A double then also gets a point. I parse both bedrDebet and bedrCredit with NumberStyles.Number and InvariantCulture.

Edge cases need care. NumberStyles.Number allows thousands separators, and in invariant culture that is a comma. A text amount that uses commas for thousands would therefore still parse, but a comma-decimal text cell would be misread. I'm accepting that because the expected format has a point. A trailing minus is already removed before parsing, so the sign handling stays the same. An empty cell still gives "" and parses to 0. After rounding, bedrDebet and bedrCredit are turned back into strings with a plain ToString(), which is culture-dependent. Whatever reads those strings downstream probably needs a look, but I'm leaving that alone here. The other columns keep using ToString().

A test should run under a comma-decimal culture such as nl-NL and check three cases: the text "10000.0000-" becomes credit 10000.00, a numeric cell 1234.5 becomes debit 1234.50, and an empty cell becomes 0. The same results should hold under en-US.